The WinBack converter hands the JSON severity map through to the runtime configuration as the same dictionary reference, still keyed by raw strings like "high". Anything reading the configuration must then match severity names as text and deal with case differences itself. Severities in the converted configuration should instead be keyed by the WinBack severity type, match names regardless of case, and keep their values unchanged. The converted configuration and its display rules should also be fully set up when they are created, not filled in one property at a time.

Right now `Convert` builds a `WinBackConfiguration` with an object initializer and assigns `config.Severities` directly, so the runtime object shares the JSON dictionary and its string keys. `DisplayRuleConfig` and `DisplayRulePeriod` are also filled through property setters. The problem is that callers get string keys, so a lookup has to spell the severity name the same way the payload does, and any change to the JSON dictionary also shows up in the configuration.

I want to build a new dictionary with `ToDictionary`, turning each key into `WinBackSeverity` with `Enum.Parse` in its ignore-case form and keeping the values as they are. That matches names case-insensitively and also gives a separate dictionary. A converter inside each caller would spread the same parsing around. I also want to build all three objects through constructors. That means `WinBackConfiguration`, `DisplayRuleConfig` and `DisplayRulePeriod` need constructors taking severities plus rules, period plus max views, max views per day and frequency, and min plus max in that order. I still need to check that those constructors exist with exactly that argument order, since frequency and the view counts are easy to swap. The period parsing and its try/catch stay as they are.

Edge cases matter here. An unknown severity name makes `Enum.Parse` throw, and unlike period parsing nothing catches it, so the whole conversion fails. `Enum.Parse` also accepts numeric strings. Two keys that differ only by case, such as "High" and "high", collide in `ToDictionary` and throw. A null severities map throws too. Tests should cover mixed-case names mapping to the right enum members with their values intact, the resulting dictionary being a new object, display-rule fields landing in the right constructor slots, and what happens with an unknown severity name.